The service's comma-splitting of claim types and config type lists relies on a string-split trimming option that the framework we need to build against probably does not provide, so the code does not compile there. The same usage appears across many other services and forms. I want these spots to build on that target while splitting, trimming and skipping blank entries exactly as they do now, so stored values like " 3, ,1 " give the same ids and names.

In StaffPlanService there are three places where a comma-separated string is split with RemoveEmptyEntries combined with TrimEntries: the claim type id list that feeds Convert.ToInt32, the ConfigTypes list that becomes the IN clause after int.TryParse filtering, and the per-item loop that builds config type names. Combined, those two flags trim each entry and then drop any entry that is empty after trimming, so a whitespace-only part such as " " disappears. TrimEntries is probably missing on the framework we have to target, and that is why the build fails.

I keep the split with RemoveEmptyEntries, which exists everywhere, then trim each entry and drop entries whose trimmed length is zero. The length filter matters: without it, " " would survive as an empty string, reach Convert.ToInt32 and throw, where today it is skipped. I end with ToArray so the claim type variable stays a string array and the other two call chains keep the same element sequence. Where another file uses TrimEntries on its own, I only trim and do not filter, so empty entries stay as they do now. A test should check that inputs like "3, ,1" and " 3,,x,7" give the same claim names, IN list and config names as before, and that whitespace-only entries are still dropped.